In ChoPage, the code that fills in each idol entry in the grid keeps its name and title labels in local variables called idolableName and idolableTitle. These names are unclear and make the rank-colouring and text-building logic harder to read. The locals should get plain, descriptive names that say they are the name label and the title label. Runtime behaviour must not change. This is part of a wider readability cleanup of unclear local names across the idol pages.

Right now, for each idol the loop instantiates an object and parents it under idolGridT. It then fetches the UILabel components on the "name" and "title" children. A switch on info.getRank() seeds both labels with the same colour tag. The name text then gets "+" plus the step and the name when getStep() is at least 1, and just the name otherwise. The title text gets the localized "아이돌" string when getTitle() is empty, and the title otherwise. The logic is fine, but idolableName and idolableTitle read like a typo and hide the fact that these are label components. DetailidolPage has the same kind of unclear locals, such as tirJT, colorTIR, tmpA and tmpB, and those are getting descriptive names in the same pass.

I'll rename the two locals to nameLabel and titleLabel. That matches the UILabel type and the child objects they come from. I considered longer names that include "idol", but the whole block is already per-idol, so that adds nothing. Because the chained assignment in each switch case sets both labels at once, both names have to change together in every case. The step branch and the title branch also need the new names.

These are method-local variables, so nothing outside this block can refer to them. The Find lookups by "name" and "title" and the colour strings stay exactly the same. To check it, I'd confirm the project compiles. I'd also check that an idol of each rank, with and without a step and with and without a title, shows the same coloured text as before.